Two problems in asset master handling. When lannedor_assetmaster is empty, getnewassetcd produces no usable next code, so the first asset can't be numbered; it should start at 1. Separately, a failed save is silently swallowed and the caller gets an empty table as if it succeeded. The caller should see the failure.

getnewassetcd takes max(convert(int, substring(assetcd,3,6)))+1. On an empty table the max is NULL, and NULL+1 is NULL. So Rows[0]["maxOCAGCD"].ToString() returns an empty string, and the padding that builds the "FA" code runs on nothing. I could guard this in C# by checking for DBNull after the query, but wrapping the max in isnull(...,0) inside the SQL is smaller. It keeps the rest of the method's logic as it is, and the first code comes out as 1.

In the save method, the catch block around GF.GetDataTableFromSP swallows every exception, and the caller gets dt back either way. I'll rethrow with a bare throw so the stack trace survives, and fix the comment. Callers of this method probably need a look, since they may now need to handle the exception. Tests should check that an empty table yields a code built from 1, and that a failing insert throws.